When I re-import just one discipline and then undo that run, the project does not come back the way it was before the run. The discovery ledger loses or changes the other discipline's entries, even though that discipline's items were left alone. Undoing a single-discipline import should restore items and ledger exactly, so users can trust undo after a partial re-extract.

In PackageImportService, when there is no fresh project, the ledger snapshot comes from ProjectEligibilityReevaluation.Capture, built from validatedItems and successfulSources. An import limited to one discipline only touches that discipline's items. The captured ledger is probably assembled only from what this run saw, though, so the other discipline's ledger rows are not kept as they stood. That ledger gets frozen into history, and undo then reconciles against a snapshot that disagrees with the untouched discipline. The fix is to take, when discipline has a value, the captured rows for that discipline plus the current state.DiscoveryLedger rows of every other discipline. The ledger then mirrors the item handling: one side is replaced and the other is kept as it was. I could have changed Capture itself to know about disciplines, but it is shared with full imports. Filtering at the call site keeps the full-import path unchanged, and the replaceAll && failed == 0 logic stays as is.

For the test, I extend the existing project-folder scenario in JobTests. I build a sorted fingerprint of Id, Discipline, Description and Quantity over the mechanical items, the electrical items and the ledger. I take it before the Electrical run, undo the latest session through ImportSessionRollback, and assert the fingerprint is identical. That pins down that the butterfly valve and the Mechanical ledger rows survive, and that the 32 mm row is gone from both the items and the ledger.